The "Highlight New" release items, which HighlightNewManager.SelectComparisonVersion shows, currently appear without their active, default and inactive status icons in the ribbon host. Those items should display their proper status icons so users can tell each release item's state at a glance.

This file keeps a dictionary in the RibbonHost namespace that maps command or image identifiers to icon resource names. Examples are AppApplicationOptionsCmd, InventorCmdHandler.AppearanceComboId, and Error_MissingIcon, which is the fallback InvFlowRibbonUtil.ErrorImage uses for commands that have no icon. The Highlight New status icons have no entries here. So when HighlightNewManager.SelectComparisonVersion asks for them, they probably don't resolve, and the release items end up blank or show the missing-icon image.

The fix is to add three entries: AppHighlightNewActiveIcon, AppHighlightNewDefaultIcon and AppHighlightNewInactiveIcon. Each maps to a resource of the same name, which follows the existing Error_MissingIcon entry. I'll add a comment that points at their consumer. I still need to check that resources with those exact names are actually packaged, or the lookup will still fail. A test should confirm that each of the three keys resolves to a real image and not the error image.